Calling Clear on a database access-rights object and then Put does nothing: the cleared rights are never sent, so the server keeps the old rights. Clearing should count as a change that a later Put sends. Reloading the rights with Get must still leave the object's pending-change state as it was.

Today Clear resets m_rac and m_wac to None, empties m_rscope and m_wscope and clears m_rflds and m_wflds. It deliberately leaves m_dirty alone. Put presumably only sends when the object is dirty, so a user who clears the rights and saves gets a silent no-op. The fix is to have Clear set m_dirty to true, since resetting everything is a real change to what the object holds.

Clear is also used inside Get, just to empty the field lists before parsing, because sinkNode only appends. If Clear now marks the object dirty, every Get would leave it dirty, and a later Put would resend rights that just came from the server. I'd rather not split the reset into a second helper. Instead, Get saves m_dirty before calling Clear and puts it back afterwards, and I update the comment to say so. Whether Get elsewhere resets the flag after parsing still needs a check. Tests should cover two cases: Clear followed by Put sends empty rights, and Get alone never turns a clean object dirty.